This file imports the namespace for the soffit-of-deck-member 3D visual model, but nothing in the file appears to use it. The stray import adds clutter and an unneeded dependency on the 3D model. It should go without any change in behaviour.

The using block pulls in several AnchorageIntoDeckMembers.SoffitOfDeckMember namespaces: the business-logic one, Installation.ViewModel, Installation.View, and the _3DVisualModel.SoffitOfDeckMember one. As far as I can tell, nothing in the body resolves a type from the 3D visual model namespace. That import is probably left over from earlier wiring, and it ties this file to the 3D model for no reason. The right fix is to delete just that using directive. Reorganising the whole block would be noise and would make it harder to see what actually changed.

The main risk is that a type name was only resolving through that namespace, or that removing it changes which type an ambiguous name binds to. So I still need to check the rest of the file for any reference to the 3D model's types before deleting. No other file needs to change. A clean build is the real test here, because runtime behaviour cannot change.